The incoming invoices grid ("Eingangsrechnungen") currently shows the internal key column VorgangEingangID as its first column. Users have no use for it. Hide it from the grid, but keep the selection after refresh and the DATEV export of the chosen invoice working.

When the binding source for a table is built, every column of the data table is shown. So the grid for the VorgangEingang main table starts with the VorgangEingangID key, and the other columns follow. I can't just drop the column from the query or the table. Code elsewhere reads it by name: reselecting the row after a refresh does, and the DATEV export does too, looking the invoice up by its primary key. Setting the column's ColumnMapping to MappingType.Hidden on the VorgangEingangMain table, just before BindToData runs, should keep the value in the DataTable and keep it out of the bound grid. That is probably why the hide is limited to that one table name, leaving the other tables' grids as they are.

I need to check that the grid really skips hidden columns with this binding. I also need to check that nothing looks the key up by grid column index. The export test should pin the header row exactly: LaufendeNummer first, then RechnungsNummer and the rest, through Betrag, with no key column. It should still assert that the selected invoice is exported with the same DATEV line and confirmation message.